The debugger-display helper's And/AndNamed options are being renamed so that their names say what they do: newLine instead of atBegin, quotes instead of quote. The scan classes still pass the old names, so they must be updated to build.

HttpSpeedTestOptions.GetDebuggerDisplay chains three AndNamed calls for IsEnabled, Host and ByteCount. Each passes atBegin: false and quote: true as named arguments. Named arguments bind to parameter names, so once the helper uses newLine and quotes, these calls no longer compile. Positional arguments would avoid that, but they would hide which flag is which and could silently swap two bools. Keeping named arguments with the new names is clearer.

The mapping has to stay one to one: atBegin becomes newLine and quote becomes quotes, with the same values. Every call here passes false and true, so nothing else changes. The same edit goes into the other scan classes. AccessPointScanResult needs care because it passes true for the Ssid entry, and that true must be kept. I still need to check the helper's code to confirm the new names mean the same as the old ones. A test should check that GetDebuggerDisplay produces the same text as before for a known set of options.